Importing camera settings from a file that is not a settings file goes wrong. A file that is not valid JSON, or whose top level is not a JSON object, fails with a raw parser or cast error. A JSON object that holds none of the settings groups is accepted as if it were real settings. Users should instead get one clear, translated message that the chosen file is not a settings file. Also, an exported file stores the user list entries twice, so re-importing that file adds users and privileges twice. An export should hold each value only once.

ImportCameraSettings reads the file with a JsonTextReader. It casts the root token to JObject, serializes it back to text and passes that to CameraSettingsIO.FromJson. Nothing catches errors along the way. A malformed file throws a JsonException from the reader, and a root that is an array or a bare value throws InvalidCastException from the cast. Both reach the caller as technical exceptions that users cannot act on. An object such as {} parses without error and produces a CameraSettingsIO whose groups are all null, and that result is returned as if it were valid.

I will wrap only the parse-and-deserialize block. Inside it I catch JsonException and InvalidCastException and rethrow them as an InvalidDataException that keeps the original as its inner exception. The try stays inside the using blocks, so an IOException from opening the file is not relabelled as "not a settings file". That is a different problem and should keep its own error. FromJson's own serialization failures derive from JsonException, so the same catch covers them. After parsing I test all fourteen groups, from GeneralSettings through DdnsSettings, plus a null camSettings. If every one is null, I throw the same exception. I am deliberately not requiring particular groups, because a partial export that holds only some groups should still import. A single shared InvalidDataException type lets callers catch one thing and show its message directly.

The message text comes from LocalizationManager under a key in the View.SettingsManagementWindow namespace. The key must exist in both the invariant and the Japanese resources. The localization test scans the sources for string literals like that key and fails if either language lacks it. I am reusing the settings window's namespace because that window is where the message appears. I still need to check that the window's import handler catches InvalidDataException and shows its Message, not a generic error.

The export side has a separate bug. The pass that strips top-level user fields removes "user_list" along with "type", "camera_id" and "ptz_id". The next two passes then look under properties whose names start with "user_list" and then "privilege_list". At that point nothing can match "user_list", because the parent pass has just deleted that property, so both nested passes remove nothing. The property-named copy, UserList, is the one that survives. Its entries still carry the JSON-named fields (user_name, password, privilege_list and the rest) next to the property-named ones. Probably the model binds both names during deserialization, and that is how an import ends up appending the list twice. The fix is to point the nested passes at "UserList" and then "PrivilegeList", and to update the comment so it says why the JSON-named copies go.

Ordering needs a check. The user-entry pass removes "privilege_list" before the privilege pass runs, but the privilege pass now looks for "PrivilegeList", so it is unaffected. The DDNS pass and the other groups stay as they are.

Tests should pin down several cases. Import of a non-JSON file, an array root, and {} should each throw InvalidDataException carrying the localized message. Import of a file holding a single group should succeed. A round trip of user settings through export and import should leave each user and privilege appearing once. Checking the exported JSON directly would also show that no user_name or privilege_list keys remain inside UserList entries.